Several local variables in the game scripts have names that no longer say what they hold. These are mostly copy-pasted ones such as the popup variable called exitConfirmPopup. In the timer screen, that name is used for the kraken confirmation popup, and the multiplier called pauseFlag is actually 1 while the timer runs and 0 while it is paused. Names like these mislead anyone reading or changing the countdown and popup code. Each such variable should be renamed to describe its real purpose, with no change in behaviour.

In ABTimerScreen, the round countdown loop computes Convert.ToInt32(!(TState == TimerState.paused)) and multiplies Time.deltaTime by it. The result is 1 when the state is not paused and 0 when paused, so the variable is really a running factor. Calling it pauseFlag reads as the opposite of what it holds. PrompKrakenConfirmPopup creates its popup with InstantiateBinaryKrakenPopup and the KRAKEN_PROMPT strings, yet stores it in exitConfirmPopup. That name was probably copied from an exit prompt. I'll rename these to runningFactor and krakenConfirmPopup.

I'm only renaming, not restructuring. I could turn the factor into a plain if on the paused state, but that would mix a logic change into a readability pass. The popup variable is captured by the ButtonPressed lambda and disposed in both the cancel branch and the confirm branch. Every use has to be renamed together, or the closure won't compile. The method name PrompKrakenConfirmPopup looks misspelled, but it is public and may be wired to a UI button by name, so I'm leaving it alone.

The same copy-paste pattern shows up elsewhere, so I'm fixing it in the same sweep. It covers the reset, menu-option, map-option and sink popups, the throwCountdown variables that time a pirate shot or ship animations, and the start/startTime accumulators that really count elapsed time. These are all local or private, so nothing outside their files should be affected. There's no behaviour to test. Compiling cleanly, plus a quick check that pausing still freezes the countdown and both kraken buttons still dispose the popup, should be enough.